Any logged-in user can reach every staff record and every store in the staff screens, whatever their login level. A user whose level is not 0 can open another person's record in SawonAdd, overwrite it, delete it through SawonDel, and change or delete stores through Save_Conr and Del_Conr. Users below level 0 should reach only their own staff record and no store at all, and store requests from them should be refused with "권한이 없습니다.". Two related fixes are also wanted. Adding a store should return the new store code. Saving a store code that does not exist should report "매장 저장중 오류가 발생하였습니다." instead of failing quietly.

Today every action in this controller checks only that USE_LOGIN_KEY is in the session. The GET SawonAdd looks up a Code_Sawon by whatever SawonID it is given. The POST SawonAdd saves any record once ID, name and password are present. SawonDel deletes any positive sawonNo. Save_Conr and Del_Conr do the same for stores. Nothing reads USE_LOGIN_LEVEL, so a level-2 account like kim can edit or remove the admin row. The level value is already in the session, so I can scope access here without touching the login code.

For staff, I'll let level "0" through unchanged and otherwise require the target Sawon_No to equal the session's USE_LOGIN_KEY. I'll put that test inside each lookup, save and delete condition rather than redirecting early. That way a non-admin still gets their own form: the view falls back to an empty View() when the lookup returns null, and a save or delete that isn't allowed does nothing. A global role filter would block people from their own record, which is not wanted. Stores are admin-only, so Save_Conr and Del_Conr return the "권한이 없습니다." JSON straight after the session check. The JS callers already read telNo, so they should be able to show it, though that is worth a look.

While in Save_Conr I'm fixing two things. The add branch returns ConrCode as retnVal, and that is always 0 on that path. It should return newcode. I'll also start newcode at 1, so that it is probably a valid code when the sequence query finds nothing. The update branch looks up the store and calls db.Update even when the lookup found nothing. I'll add an else that returns "매장 저장중 오류가 발생하였습니다." instead.

The tests should log in as kim and pin down several things. Kim's own SawonAdd page shows 김사원, but admin's page (SawonID=1) does not show value="admin". A forged POST and a SawonDel aimed at record 1 leave admin's name and password as "관리자/admin". Save_Conr and Del_Conr answer "권한이 없습니다.", and stores 1 and 2 keep the names "본사/강남점". For the admin flow, the retnVal from adding a store should equal the Conr_Code found in the database, and saving ConrCode 77 should give the error message.